The test helper that runs an action on the app's main window calls Forms() twice, once per lookup. That builds the open-forms list a second time and lets the two lookups see different sets of windows. Both lookups should read one consistent list of forms.

OnMainWindow first looks for a StartupForm. If there is none, it falls back to a visible Form1 or FilterScanForm, and it calls Forms() separately for each lookup. Between the two calls the set of open windows can change, since the app under test keeps running while the test thread looks. The fallback can then search a list different from the one the first lookup saw, and the list gets built twice for no reason. I'll call Forms() once, store the result in a local array, and run both FirstOrDefault calls on it. I'm keeping the existing type-name matching, the Visible condition on the fallback, and the Invoke on the chosen form.

I'm not going to wrap the lookups in a retry or a lock. The helper tolerates a null result by doing nothing, and that stays the same. The edge case that stays open is a form that closes after the snapshot but before Invoke, which can still throw. A test should check that OnMainWindow picks StartupForm when it is present and otherwise falls back to a visible signal window.